The tool-list refresh is exposed to the page's JavaScript as the misspelled `WinToolsResresh()`. Other names in the client are misspelled as well, such as `fNmae` and `mCurrnetCASoftware`. These make the code harder to search and maintain. The JS-callable function should be correctly named `WinToolsRefresh()`, and the tests should call it under that name.

The `[JSFunctin]` method that reloads tools from `API_URL + "/getTools"` and fills `BaseData.ToolList` is named `WinToolsResresh`. The page script calls it by that name, and so does the test that drives it through `ClientHost.Run`. I'm renaming it to `WinToolsRefresh` as part of a wider naming cleanup. That cleanup also fixes `fNmae` to `fName` and `mCurrnetCASoftware` to `mCurrentCASoftware`, drops unused locals like `b1` and the `_tmp` temporary, and gives `b` a real name in `CheckUsbKeyClient`. Because the name crosses into JavaScript, I can't just rename the C# side. Every HTML or script caller of the old name probably needs updating too, and that still needs a look across the resources. I'm not keeping an alias, because the cleanup's aim is one correct name.

In this test, both calls to `WinToolsResresh()` become `WinToolsRefresh()`, and the assertions stay the same. The first refresh must still call `showToolTab(`, render `<h1>证书查看工具</h1>` and the `tool_downbtn_action(3,"NSIS",…)` button, and skip the tool with an empty url. The second refresh, against an empty tool list, must still end up showing "暂无工具可下载". Those assertions confirm that the renamed function is reachable from script.